Controls inside a RadRotator frame render with an extra "_0" index suffix on their ids (for example Rot_ctl03_T1_0 rather than Rot_ctl03_T1). This breaks pages and scripts that look elements up by their expected id. Frame children should render with the plain, unsuffixed id.

RadRotatorFrame is the template container for a single frame. It is a naming container and also implements IDataItemContainer, with DataItemIndex and DisplayIndex both returning _itemIndex. Because the frame says it is a data item container, the page framework probably treats it like a data-bound row and adds that index to the client ids of the controls inside it. That is the likely source of the "_0" in Rot_ctl03_T1_0. A frame holds only one item, so the index adds nothing useful to the id.

I could leave the interface in place and change each page's id mode instead. That would push the work onto every user, so I will drop IDataItemContainer and its two explicit members. INamingContainer stays, so the Rot_ctl03 prefix is kept. The public DataItem getter stays too, so Container.DataItem in templates should still bind. I still need to check that Eval-style lookups find DataItem without the interface. The rotator test should then expect Rot_ctl03_T1 and Rot_ctl03_T2 on the first frame (ab and empty) and on the later frame (cd and ef). The related RadTicker markup changes go in alongside.